The trade UI still compares item and group trade categories against the old `DataConfig.GroupTradeCategory.None` value. The enum now lives in `SpaceCraft.DataConfig` under a new name and uses `Null` as its empty value. The trade screen and the valuables panel have to compile and filter the same way they do today.

Right now the trade screen's group loop skips every group whose `GetTradeCategory()` equals `DataConfig.GroupTradeCategory.None`. The valuables panel lists unlocked items that have a trade value above zero and the same empty category. `DataConfig` has become a nested type under `SpaceCraft`, and the shared enums changed names along with it. Other files already reflect this: `WorldUnitType.Null`, `HomemadeTag.Respawn`, and `using static SpaceCraft.DataConfig`. `GroupTradeCategory.None` no longer resolves, and the value these two checks want is now `DataConfig.TradeCategory.Null`.

The fix is a rename in place. Both conditions keep their meaning: an empty category still means the group is skipped in the buy list, and it still means the item is eligible for the valuables panel. I keep the fully qualified `DataConfig.` prefix rather than adding a static using, because this file already qualifies its references that way. I should grep the project for any remaining `GroupTradeCategory` or `.None` uses. A test should check that an item with `Null` category and a positive trade value appears only in the valuables panel, and that items with a real category appear only in the trade list.